The GeoTools parsing code spells out System.Globalization.CultureInfo.InvariantCulture in full on every Convert.ToDouble call. That makes the lines long and repetitive, and it is inconsistent with how other namespaces are imported at the top of each file. Tidy this file, and its siblings, so the invariant culture is written the short way. Parsing behaviour must stay exactly as it is.

This routine parses a comma-separated line into mapx, mapy, pixelx and pixely. It walks enableStart and enableLen across the commas and converts each cell with Convert.ToDouble against the invariant culture. The culture is always written with its full namespace. Nothing is wrong functionally: invariant parsing is what keeps a "." decimal separator working on machines with a comma-decimal locale. The issue is only noise. I'll add a using directive for System.Globalization next to System and System.IO, then shorten each call to CultureInfo.InvariantCulture. I'm not switching to double.Parse or adding a helper, because that would widen a purely cosmetic cleanup.

The same pattern appears in the ArcView ASCII raster header parser for _xllcenter, _yllcenter and _cellsize, and in the pixel and degree-minute position parser, so those files get the same import and shortening. The ECW code qualifies Proj4.transform_degree by its full namespace as well, and I'll shorten that too. Shortening it only compiles if SelnoVel.DotNetProj4 is already imported there, so that still needs a look. I should also check that the new import doesn't make any name in these files ambiguous. Existing parsing tests should pass unchanged. A useful one would run under a comma-decimal culture and confirm "1.5" still parses as 1.5.